Saved window positions on monitors placed left of or above the primary screen are lost. Those coordinates are negative, so on restore the window jumps back to the primary display. Windows should reopen where the user left them on any monitor in a multi-monitor setup.

Right now, restoring the window applies WindowTop and WindowLeft only when they are zero or greater. The validation step also resets any value below -1 to 0. In a multi-monitor layout a secondary display can sit at negative virtual-screen coordinates, so a legitimate saved position there is either ignored or forced to 0, and the window lands on the primary monitor. The value -1 appears to act as the "not set" marker, given the restore check and the "< -1" guards. So restore should skip only exactly -1 and accept every other value.

For clamping, I don't want to drop the lower bound entirely, because a position left over from a monitor that has since been disconnected could put the window off-screen. Instead I clamp to SystemParameters.VirtualScreenTop and VirtualScreenLeft rather than to 0. The existing right-edge clamp against VirtualScreenWidth stays as it is. One edge case remains: a real coordinate of exactly -1 is still read as "unset", which I accept. Tests should cover a negative saved position inside the virtual screen being kept, a value beyond the virtual screen's left or top edge being clamped to that edge, and -1 leaving the window's default position alone.